Several race tests in JobTests1 repeat the same steps to win a race: tap when the player is blocked, then wait up to 10 seconds for the LevelComplete page. Winning a race should be one shared step, so each test states its intent and the steps are maintained in one place.

Right now, Race_tap_at_the_step_wins_raises_progress_and_shows_level_complete and Level_complete_collects_a_key_and_shows_stars_scores_and_progress_bars each call Race(1), then TapWhenBlocked(), then assert RunUntil(() => Shown("LevelComplete"), 10). Other tests probably repeat that same tap-then-wait sequence. If the win mechanics or the timeout ever change, every copy has to be edited. I want a single WinRace() helper on the GameTest base that does the tapping and the waiting. After calling it, each test only asserts Shown("LevelComplete") and then its own checks on progress, rank, stars and keys.

The helper has to keep the current behaviour: tap when blocked, then run until LevelComplete appears, probably with the same 10-second limit. It should fail loudly if the page never shows, instead of quietly returning false, because a test that only checks Shown afterwards would otherwise give an unclear failure. The rest of each test stays the same, for example Progress equals 2, rankTxt reads "1", and keysCollected equals 1 after Wait(6). Whatever other files use the same tap-then-wait pattern should probably switch to WinRace too, which still needs a look.